Under Mono, a server that sends an answer and then closes the connection can lose the answer: the close overtakes the queued sends, and the client gets an empty reply. The socket should deliver everything sent before a disconnect, and the tests should stop hiding the loss by retrying.

Today HttpGetClosing in the test class asks for the page up to three times and returns the first non-empty answer. That works around the lost-answer problem instead of exposing it. Once ctlTcpSock counts pending BeginSend calls and waits for them before BeginDisconnect, the answer should always arrive. The retry then only masks any regression. I would rather the helper make one request, assert the answer is whole, and return it. A repeated loop would let a flaky close pass silently.

What counts as whole needs a precise check. A non-empty string is not enough, because a truncated answer still passes. The closing server's answer ends with its "Connection: close" header line, CRLF-terminated, so Assert.EndsWith on that header pins down that the full answer arrived, up to its close header. The tests already calling HttpGetClosing keep working unchanged, since they still get the answer string back. The socket-level guarantee is covered separately by a new test that sends three lines, disconnects, and expects all of them with no error raised.